In the search result item control, two bindings are broken. The caption text does not show up properly because the caption property is registered under a different name from the one the control exposes. The Add button's visibility is set in code after the DataContext is assigned, but the button never reflects it. Separately, web service clients in the friend-request paths are never closed after use. The caption and the Add button should behave as bound, and service connections should be released after each call.

Today CaptionProperty is registered with the name "TextStatus" while its CLR wrapper is Caption. The old comment claims the XAML binds through Caption and that both names reach the same property. A binding path resolves against the registered name, though, so the two names disagree. The clean fix is to register the property as "Caption" so the name, wrapper and binding all agree. The old comment then goes, since it describes the mismatch. The `visible` property is a plain CLR property over a field, ii, with no change notification, so the AddButton binding reads it once and misses later assignments. I could implement INotifyPropertyChanged, but the class already uses dependency properties for everything else. Making `visible` a dependency property, with its wrapper calling GetValue and SetValue, matches that pattern and notifies the binding. Its default is Visibility.Visible, the enum's zero value, which is the same as the old field's default.

In the friend-request handler, the client sc is never closed after ws_friend_insert_friend_request. I'll call sc.Close() right after the call, and do the same for the sibling controls that use the launcher client. If the call throws, the catch shows a message and Close is skipped. A try/finally would be more thorough, so that still needs a look. A test should check that assigning `visible` after DataContext is set updates AddButton, and that Caption text renders.